The eight public table-creation and export methods (NewSqliteTable, NewMySqlTable, NewMSSqlServerTable, NewOracleTable, ExportSqlite, ExportMySql, ExportMSSql, ExportOracle) each repeat the same block: build a connection, call a shared helper, and close the connection in a finally. The helpers open the connection, but the callers are trusted to close it, so the work is split across two places. I want each helper to be responsible for the whole life of the connection it is given, and each public method reduced to one call. Behaviour for callers must stay exactly the same.

Right now each public method declares a DbConnection local, builds it from the connection string (Sqlite(connString) for SQLite, or a MySqlConnector, SqlClient or OracleClient connection for the others), then calls NewTable or Insert inside a try whose finally calls conn.Close(). The helpers call conn.Open() as their first statement and never close anything. So opening happens in the helper and closing happens in the caller. That split is the reason the same nine-line try/finally appears eight times, differing only in the connection type and the quote characters passed to NewTable.

Nothing is broken in behaviour. The issue is structural. Any new backend has to copy the block again, and a helper that opens a connection without closing it depends on every caller remembering to do it. Since NewTable and Insert are the only places that open the connection, they should be the place that closes it. Then each public method can pass a freshly built connection straight in, in a single expression.

I'll move the try/finally into the helpers. In NewTable the whole body goes inside an outer try: open, create the command, set the probe text "select * from <quoted name> where 1=0", and run it. If it succeeds, return. If it throws DbException, fall through, build the create table statement with every column as varchar(4000), and run that. The outer finally calls conn.Close(). The early return is the point to check. A return inside the inner try still leaves through the outer finally, so the close happens on that path too. The swallowed DbException from the probe stays swallowed exactly as before. Insert gets the same treatment. Opening, building the command, adding a parameter for each column whose "@name" appears in the SQL (checked with Regex.IsMatch on the escaped column name followed by \b), and ExecuteNonQuery all move inside a try, and conn.Close() goes in its finally.

I could have kept the wrappers and pulled the repetition into a generic helper that takes a connection factory and an action. But that adds a delegate layer for no gain, because the two existing helpers already receive the connection. Having the helper that opens the connection also close it is the smallest and most local change. One thing to be sure of: conn.Open() now sits inside the try. Before, it was also covered by the caller's try, so a failed open still leads to Close() exactly as it did. If a connection constructor throws, nothing is open either way. The unused tableName and isTrans parameters on the Export methods stay as they are. The public signatures don't change, so whatever calls them probably needs no edits, though I'll search for other callers of NewTable or Insert to make sure none of them still closes the connection itself.

Edge cases to keep in mind are the same ones as before. The probe query may fail for reasons other than a missing table, and then the create statement runs and may itself throw. That exception now escapes through the helper's finally, so the connection is still closed. If values has fewer entries than columns and a matching parameter name triggers an index error, that also propagates after the close.

A test should pin down the connection state on each path. After a successful NewTable where the table already exists (the early return), after one that creates the table, after a successful Insert, and after an Insert whose ExecuteNonQuery throws, the connection passed in should end up in the Closed state. Using a SQLite connection string against a temporary database is probably the easiest way to drive this. The test should also confirm that the created table has one column per DataColumn and that only the columns referenced in the SQL become parameters.